When the player taps the action on the field upgrades info task, both tasks are marked complete, but the completion is tied to no particular dialog. It should be handled in the context of the common shop dialog, where field upgrades are shown. That way the tutorial flow stays consistent with the screen the player is actually on.

Right now the OnActionClicked handler for Task_13_01_FieldUpgradesInfo calls SetTasksCompletedAndNotify with the callback and the two task IDs, Task_13_OpenFieldUpgrades and Task_13_01_FieldUpgradesInfo. It gives no dialog type. The field upgrades info is probably shown over CommonShopDialog, so the completion and notify step should know which dialog it belongs to. That likely matters for closing or refreshing the right dialog, or for checking that it is open. I plan to pass CommonShopDialog as a generic type argument to SetTasksCompletedAndNotify instead of adding an extra runtime parameter. That keeps the call short and type-checked.

The generic overload has to exist, or be added, in the shared helper. Before relying on it, I need to check what that overload does with the type. The same goes for other task entries: any that open dialogs may need the same treatment, and that still needs a look. A test should confirm that clicking the action marks both tasks complete and that the notification targets CommonShopDialog. It should also cover what happens when that dialog is not open.